The Word filter code refers to the same tag kinds by many different EntityType names: IsolatedTag, Standalone, SelfClosing, Empty, Open/Opening/Start, Close/Closing/End, IllustrationStarted/Ended. This is confusing and inconsistent. Every parser consumer, route and service should use one consistent set of tag-kind names, so that each check plainly means the tag it is about.

In this Group2007 illustration consumer, Consume runs the started steps and extracts old illustration properties for a StartTag or an IsolatedTag. It runs the ended steps for an EndTag or an IsolatedTag. An isolated tag therefore goes through both branches, start first, which is what the comment describes. The trouble is that this enum member is named differently from file to file. Sibling consumers and services say IsolatedTag, Standalone, SelfClosing, Empty or similar for the same self-closing tag. I am settling on StartTag, EmptyTag and EndTag everywhere, so IsolatedTag becomes EmptyTag here.

This is a rename only. The order of the two branches and the both-branches behaviour for an empty tag must stay exactly as they are. The enum definition and every other user, such as the other illustration consumers, the tag-building services and the drawing routes, probably need the same treatment. The build should catch any I miss. A test should feed a StartTag, an EndTag and an EmptyTag to this consumer and check that started happens before ended, and that both happen for EmptyTag.